Tip images fail to load. The path built for a tip duplicates the "tips_img_" prefix in the directory, so tip 5 resolves to "Tips/tips_img_tips_img_05/tips_img_05" and the asset is never found. The path should be "Tips/tips_img_05/tips_img_05".

The method builds assetBundleName as "tips_img_" plus the tip id padded to two digits. That name is correct, and it also serves as the asset name. The path is built by concatenating "Tips/tips_img_" with assetBundleName and then passing the result to string.Format. Because assetBundleName already carries the prefix, the directory segment doubles it. The format string also has no placeholder, so tipId is ignored.

I could drop the literal prefix and reuse assetBundleName for both segments. Instead I'm putting a {0:00} placeholder in the directory part and keeping the concatenated file name. The format call then actually uses tipId, and the padding matches the bundle-name format. For ids of 100 or more, "00" prints all digits, and the directory and file name still agree with the bundle name. A test should check that tip 5 yields "Tips/tips_img_05/tips_img_05" with the bundle and asset names unchanged, and that a two-digit id like 12 is not padded further.